Exporting the results to a folder that does not exist goes wrong. For the Excel export, the user should see the PutGrid2Excel error message exactly once and should not then be asked to open a file that was never written. The CSV export should likewise not offer to open a missing file.

Today the Excel export builds the Excel.Application before its try block, so a failure while starting Excel escapes the handler. When a later step fails, the catch both fills strMsg and shows a MessageBox. The error text is probably shown a second time further on. After that, the code still reaches the "open the file?" prompt, because that prompt is skipped only when objTimer is enabled or mbolAutoRun is set. I will start xlsApp as null and create it inside the try. The finally block then needs a look to make sure it handles a null xlsApp. I will also drop the MessageBox in the catch and skip the open prompt whenever strMsg is not empty.

The CSV path has a similar open prompt. Rather than threading an error string through it, I will skip that prompt when cFile.pChkFile reports that the output file is missing. This covers any way the write can fail.

The test sets mFile_Put to a path under a folder that does not exist and clicks cmdExcel. It asserts that exactly one message appears and that it starts with "There was an error in PutGrid2Excel." It then ticks chkCSV, exports again, and expects no messages at all.